The back-date panel on the main server form has input boxes whose names do not match what they hold. The box named for a start date holds the CNIC, the end-date box holds the full name, the start-time box holds the opening date, the end-time box holds the participant ID, the end-account box holds the account number, and the "process files" button actually sends a request. This makes the code and the UI-driven tests hard to read and easy to get wrong. The controls should be named for what they contain, with no change to layout or behaviour.

Today the form declares `textStartDate`, `textEndDate`, `textStartTime`, `textEndTime`, `textEndAcc` and a button `cmdProcessFiles`. Every use contradicts those names. In `cmdProcessFiles_Click`, `strPair` is read from `textEndDate`, `openingdate` from `textStartTime`, and `cnic` from `textStartDate`. When a console line starts with "6", the form writes `lastParticipantId` into `textEndTime`, `lastAccountNumber` into `textEndAcc`, and `lastCnic` into `textStartDate`. At load, `textStartTime` is filled with today's date in "dd-MMM-yyyy" form, which is the opening date. The nearby labels confirm the meaning: `lbl2` reads "Full Name", `lbl3` reads "Date" and `lbl5` reads "Part. ID". The names probably come from an earlier form that really had date and time ranges, and the panel was later repurposed.

I want each name to describe its content. The new names are `txtCnic`, `txtFullName`, `txtOpeningDate`, `txtParticipantId` and `txtAccountNumber`. The button becomes `btnSendRequest`, because clicking it builds and sends a request rather than processing files. This also brings the fields in line with the existing `txtConsole`. The alternative is to leave the names alone and add comments. I reject that, because the tests reach controls by their field name as a string, so a misleading name leaks straight into test code. Renaming the labels as well is out of scope. The `lbl1` to `lbl5` names are opaque but not wrong.

The rename has to be complete within the file. That covers the field declarations, the construction in `InitializeComponent`, and the designer comment headers. It also covers each control's `Name` property string, so that runtime names and any lookup by name agree. The handler method is renamed to `btnSendRequest_Click`, and the `Click +=` wiring is updated with it. The show and hide routines `cmdBackPanelOff` and `checkBackDateSettlementExitsIs` need the new names, as do the console-parsing branch, the load-time date assignment and the `Controls.Add` calls.

Behaviour must not move. Locations, sizes and `TabIndex` values stay as they are. The button text stays "Process". The order of `Controls.Add` calls is unchanged, so z-order is unchanged too. The height switch between 372 and 444 is untouched. One edge case worth a look is whether the form's resources or any other file refer to the old control names by string. The `ComponentResourceManager` is keyed on component names, and anything stored under the old names would silently stop applying. Other code in the project that touches these fields also still needs a search, since a missed reference would fail to compile. A missed string lookup would only fail at run time.

Outside this file, the UI test `BackDateProcessSendsTheTypedRequest` looks up fields through reflection by name and clicks the button by name. It has to switch to `txtCnic`, `txtFullName`, `txtOpeningDate` and `btnSendRequest`. Otherwise it would fail to find the controls rather than exercise anything.

That test is the right guard for this change. It types a CNIC, a name and an opening date into the renamed boxes and clicks the renamed button. It then asserts that the log contains "Request:BACK DATE NAME,14-Dec-2026,8888888888888,,200,8888888888888,". That pins down the mapping from box to request field. If I swap the wrong names, the request string's field order exposes it, so the test checks both that the rename is complete and that the semantics are preserved.